The checkpoint handling code, which runs when the player reaches a checkpoint or finishes a level, is hard to read because of misspelled and vague local names. Examples are "ChekpointNo", "finisTimeInt", and "place1string", which holds whichever place the player finished in, not just first. It also calls ToString on a value that is already a string. These names slow down anyone reading or changing the finish logic, the record saving, or the leaderboard reporting. The code should read cleanly with correctly spelled, descriptive names. Gameplay, saved PlayerPrefs data, and the text shown on screen must stay exactly the same.

SwitchCheckpointNo takes an int that says which checkpoint should become active. It first hides every checkpoint in checkPoints. If the index equals checkPoints.Count, the last checkpoint has been passed, so it shows menuUI and builds the finish screen. Otherwise it activates checkPoints at that index. On the finish path it computes the place from levelManager.finishPlace + 1. It gets the elapsed time as levelManager.timeToCompleteLevel minus levelManager.timeLeft and truncates it to an int. It compares that int against the stored "missionGoal" value and against the previous best, then saves a new record and reports the score. Last, it formats the time as minutes and seconds for finishTimeText.

Nothing here misbehaves. The problem is only readability. The parameter is spelled "ChekpointNo" and uses PascalCase, unlike a normal C# parameter. The truncated time is "finisTimeInt", missing an "h", and it appears in several comparisons, in the PlayerPrefs.SetInt record write, and in the MainMenuPlayServices.ReportScore call, so the typo is repeated throughout the method. "place1string" suggests first place, but it holds "1st !!!", "2nd !!!", "3rd !!!" or place + "th" depending on the branch. And finishTimeString.ToString() converts a string to a string for no reason.

I'm going to rename the parameter to checkpointNo, the time to finishTimeInt, and the place label to placeText, and drop the extra ToString. I'm not restructuring the method. It's long, and pulling the finish screen or the leaderboard switch into helpers would be a reasonable later step. Doing it now would mix behaviour-sensitive moves with cosmetic ones and make any regression harder to spot. Renaming locals and a parameter cannot change what the compiled code does, as long as every use is updated. I'm also leaving choosenMap, choosenLevel and choosenMission alone even though "choosen" is misspelled. They look like fields shared with other code, and the renames elsewhere in this pass keep that spelling too, so changing them here would cause wider churn and risk a mismatch.

The main thing to get right is that every occurrence is renamed. checkpointNo is used at the top in the Count comparison and at the very end in checkPoints[checkpointNo].SetActive(true). The end is far down, past the large finish block, so it's easy to miss. finishTimeInt is used in the goal check, the record check, the SetInt write, the ReportScore argument, and the minutes and seconds arithmetic. A missed occurrence would fail to compile rather than fail silently, which is reassuring. Still, I should check that no other local or field with the new names already exists in scope, because a collision would change which variable is read. The PlayerPrefs key strings, including the "missionGoal" and "complete" suffixes, must stay character-for-character the same, or saved progress would stop being found.

The same cleanup is happening in other files in this pass: levelNumber becomes choosenLevel in the level setup, sendText becomes goalTimeText, and the trick popup temporaries get clearer names. None of those touch this method's signature. SwitchCheckpointNo is private and only the parameter name changes, so callers that pass the index by position are unaffected. I should still confirm that nothing calls it with a named argument.

This change has no behaviour to test, so the check is that behaviour is unchanged. Reaching the final checkpoint should still show "You finished 1st !!!" (or the matching place text) and "Complete level in 01:22" for an 82-second run. A faster time should still overwrite the stored record and go to the same leaderboard id. An intermediate checkpoint index should still activate only that checkpoint.